A SidewalkFeatureDefinition that holds several FeatureDefinitionRef elements, such as a back-of-walk and a front-of-walk reference, keeps only one of them after a read and write. Every reference should survive a round trip, as it already does for pad definitions, so that sidewalk content is not silently lost.

In the sidewalk definition class, the featureDefinitionRefField backing field and the FeatureDefinitionRef property hold a single FeatureRef. XmlSerializer therefore maps one element. When a document repeats FeatureDefinitionRef, only one value is kept, and only that one is written back. The pad definition already exposes FeatureDefinitionRef as an indexed collection, so I'll match that. I'll type the field and property as FeatureRef[], the same way taggedFeatureSymbologyRefField is already an array. I'll also put XmlElementAttribute("FeatureDefinitionRef") on the property so the items serialize as repeated sibling elements rather than inside a wrapper element, which keeps the existing document shape.

Changing the type breaks any caller that reads FeatureDefinitionRef as a single object, so the places that use it still need a look. A test should round-trip a sidewalk with two refs in the Bentley-ContentManagement namespace and assert that the second one's name is "Front of Walk".